In the DAL classes, the arrays that carry stored-procedure parameters have names that say nothing, such as arg0, arg1 and returnVl. returnVl is misleading, since the array holds inputs and is not a return value. A reader has to trace each call to see what the array contains. I want these arrays named for what they are, as a parameter list, consistently across the DAL. No behaviour should change.

In this parameters class, Consultar builds an empty object array named arg1 and passes it by ref to AcessoTabelasJD.ObterRegistros. Alterar gets arg1 from PreencherParametrosProcInclusaoAlteracao and returns true only when ExecutarRequisicao yields zero. The fill method declares arg1 holding Cnpj, NomeInstituicao, URLQiTech and ApiKeyQiTech, then returns it. I rename the local to lstParametros in both public methods. In the fill method the variable adds nothing, so I return the array directly. I keep the element order, because the procedure reads its parameters by position. The ref passing, the zero-means-success check and the unchecked Tables[0] access in Consultar stay as they are. This is a naming pass, not a behaviour fix.

The same rename applies elsewhere. In the financial history class, returnVl becomes lstParametros. In the HistFinQI parameters class, the delete and insert arrays become lstParametrosExclusao and lstParametrosInclusao, so the two stay distinct within one method. The instalment class also renames arg1, and other DAL files probably need the same treatment, so I still need to search for leftovers. Because ref could let callees write back into the array, I should check that nothing reads the array after a call under its old name. Existing tests should pass unchanged. At most, a test could pin that Alterar still sends the four fields in their current order.